InjuriesManager is a plain C# singleton, so it can't sit in a Unity scene, be found there, or be set up in the editor. It should become a scene component that can be looked up at runtime and still load its injury data before first use. The tests that build it directly must still work.

Today InjuriesManager is a plain class. Its Instance getter constructs one with new and immediately calls LoadData on the Injuries subfolder of GlobalPrefabs.Instance.DATA_FOLDER. I'm turning it into a MonoBehaviour. Unity doesn't allow new on a component, so the getter first tries FindObjectOfType and, if the scene has none, creates a GameObject named "InjuriesManager" with the component added. Because a manager found in the scene may never have loaded its data, I'm tying loading to a mLoaded flag that LoadData sets at its end. I'm not tying it to instance creation. A manager that already loaded, for example one a test loaded from another folder, won't be reloaded.

Something else has to change too. The characters test currently constructs InjuriesManager with new. It needs to add the component to a fresh GameObject and then call LoadData with its temporary folder. The test should still pin down the same outcome as before: "Good" appears in InjuryEffectsDictionary and the bad entry "Bad" is dropped. Other places that might call new InjuriesManager() still need a look.